Importing an order file of the @GP format only works today on a company whose schema someone has prepared by hand. Installing the format does not give ORDR the fields that hold the order's @GP number, date and document number, so an order made from such a file cannot carry the file's @GP number. Installing the @GP format should leave the company ready to import its order files, and the sales order should keep the file's @GP references. The import test should show this on a company prepared only by that install.

The J20 test builds its own schema with raw SQL. It creates the @IXVINOR_EDI_PARAMAGP table, adds U_IXVINOR_EDI_EAN to OCRD, and adds U_IXVINOR_NoAGP, DateAGP and DocAGP to ORDR. Then it drops an order file into the import folder and checks that a sales order appears. Because the test sets up what the import needs, it cannot tell whether installing the format does the same. The install in Format__GP does not create the three ORDR fields, so a real company would be missing them. I am adding them to the install as alpha UDFs of size 50. Each is created only when UDFExists says it is missing, so running the install again is harmless.

In the test, I replace the hand-made DDL with a call to CheckInstall on the "ATGP" entry of clsFormatTypeDefinition.FileTypes, using a connection from modB1EDI.GetConnection. The test keeps only its data inserts: the PARAMAGP row naming FOURN01, the customer C100 with its EAN, and item ART1 with its bar code. The PARAMAGP insert now lists its columns, because the installed table may have a different column order than the three-column table the test used to create. The error-path theory in the import job tests needs the same setup switch.

A related fault is in FrmVueGlobale. Before an import runs, it loads its sources on the fly, but for each format it reads a single key, "Source" & FormatID. Sources are saved as Source<FormatID>_<name>, so that key never matches them. I will loop over every ConfigImp key that starts with "Source<FormatID>_". The trailing underscore matters: without it, Base EDI would also pick up the sources of BASEEDICarton. A test should show that Base EDI lists none of the Carton sources, and the J20 test should show that an order imports after nothing but the format's own install.